Some text state fields in MainWindow, namely the Q practice text and error and the history search query, start out as null. Code that reads them before anything is assigned has to handle null. They should start out as empty strings, so early reads behave the same as a cleared value.

Right now `qPracticeText`, `qPracticeError` and `historyQuery` are declared `string?` with no initializer, so their default is null. Code that renders the practice panel or filters history before the first assignment probably has to special-case null, or it treats null differently from an empty value. That means "never set" and "cleared" can act differently. The simplest fix is to initialize each field to "" where it is declared. I keep the nullable annotation rather than tightening the type, because other code may still assign null on purpose. Changing the type would mean auditing every writer, and that is a separate job.

I still need to check the readers. Anything that tests `is null` to mean "not started" or "no query" would now see "" and take a different branch. A test should pin down the fresh-window behavior: the practice view shows no error and the history list is unfiltered, the same as after clearing the search.